The test that opens a saved project naming a stock with no data should not rely on the shared downloader or its data folder, which other tests also use. It should run alone, in any order, and still get the "Error recreating stock GONE" question.

Today AStockWhoseDataIsGoneGivesTheErrorQuestion renders INIT with whatever downloader the main window already holds. It saves the settings, swaps INIT for GONE in the file, and opens the project. That downloader is shared with other tests, and so is its XMLDataFilesPath, so the result probably depends on what earlier tests loaded. The downloader may also keep INIT or other data in memory, so the reopen does not act like a fresh start. LoadAllLocalDataAfterARestartListsTheSavedStocks already swaps in a new YahooDataDownloader through reflection on OptionsForm's mDataDownloader, so I'm moving that into a shared App helper that takes the folder.

I restart twice, both times on a dedicated "Gone" folder under App.Dir. The first restart makes INIT's download land in its own folder. The second makes the reopen behave like a new session, with nothing in memory, so GONE has to be looked up on disk, where it cannot be found. Reusing the same folder keeps INIT there without changing the shared folder. The test still pins down that choosing Ignore gives exactly "Error recreating stock GONE".